This Manage view file imports several DevExpress namespaces and a `ToolTipIcon` alias that it does not appear to use. They clutter the file and tie it to DevExpress namespaces, such as the layout customization one, that are being cleared out across the project. The file should keep only the imports it needs and build with no change in behaviour.

The file imports `DevExpress.Utils.Serializing.Helpers`, `DevExpress.XtraGrid.Views.BandedGrid` and `DevExpress.XtraLayout.Customization`, and aliases `ToolTipIcon` to `DevExpress.Utils.ToolTipIcon`. Nothing in the view seems to need them; they were probably added by IDE auto-import. The same tidy-up runs across many views. In some of them `DevExpress.XtraLayout.Customization` gives way to a plain `DevExpress.XtraLayout` import, and `FlyoutPanel` aliases are added to settle name clashes. So stray DevExpress namespaces are probably what cause ambiguity here too. I'm deleting the dead imports rather than adding more aliases, because an unused import only creates chances for conflict.

The alias is the risky one. `System.Windows.Forms` stays imported and `DevExpress.Utils` is not. Without the alias, any remaining `ToolTipIcon` in this file would resolve to the WinForms enum. That would either fail to compile or pass the wrong type to a DevExpress API. I still need to search this file for `ToolTipIcon`, and for banded-grid or layout-customization types, before deleting. The test is simple: the project builds without new warnings, and the view's tooltips and grids behave as before.